The test classes for the pool examples, the library code, the fight scene and the main menu number their tests with codes such as P1–P5, L1–L3, F1–F10 and M1–M14. The same codes appear in each file's header comment. The numbering carries no meaning of its own. It is already inconsistent: two menu tests share M7. It also has to be kept in sync whenever a test is added or removed. The test names should stand on their descriptive part alone, and the header comments should stop citing job ranges.

Right now every test in PoolTests starts with a P-number. Examples are P1_ParticleSpawner_SpawnsAPooledSystemEverySpawnInterval and P5_OnSpawnedExample_LogsEachSpawnAndDespawn. The file header also calls them "jobs (P1-P5)". The library, fight and menu test files follow the same scheme with L, F and M numbers. In the menu file the scheme has already broken: two tests are both tagged M7. The prefix adds nothing that the descriptive remainder of the name doesn't already say. Every later insertion would also force either renumbering or out-of-order codes.

My plan is to drop the prefix and its underscore from each method name and keep the descriptive part unchanged. In the header I will remove the "(P1-P5)" reference and rephrase it so it still says the pool example scripts are played through the PoolExamples scene. I won't renumber or reorganise the tests. A different naming scheme would only bring the same maintenance problem back. The test bodies, the Despawned format string and the assertions stay exactly as they are.

The same edit has to happen in the sibling test files, so that no family keeps its prefix. Their headers need matching rewording too. In the fight and menu headers, "they rest on" becomes "it rests on" once "jobs" is no longer the subject. I should check that nothing outside these files refers to the old method names, such as a test filter or a document. I also need to confirm that dropping the prefixes doesn't create duplicate names within a class. The two M7 menu tests already differ after the prefix (LevelResult_ versus LevelResults_), so that case is fine. There is no new behaviour to pin down. The existing tests should still be discovered and pass under their shorter names.